In PauseButton, the three give-up paths that report the shoot mode to the server keep that value in a local called strShootMode. It is a ushort, not a string. Anyone reading the code later could think a string is built or passed to ShmupGameGiveUp, and the name also breaks the Hungarian-style prefixes used nearby, such as sSpecialSkillItem. The local should carry a name that matches its type in all three places. Behaviour should stay exactly the same: the value still comes from the selected special-skill item, or is 0 when none is selected.

Each of the three give-up branches in PauseButton does the same thing when it does not take the LoginManager.Instance.GiveUpGame path. It declares a ushort shoot mode set to 0. If ItemManager.Instance exists, it looks in SelectedItem for an EffectItem whose _type is eItemType.SpecialSkill, and if it finds one it casts that item's value to ushort. It then calls ShmupGameGiveUp with that number and a callback to MoveScene. The only problem is the "str" prefix, which claims the local is a string when it is a ushort. The fix is a rename to sShootMode, which fits the ushort type.

I am only renaming the local in each block. Pulling the repeated lookup into a shared helper would be a reasonable cleanup, since the same code appears three times. I am not doing it here because I want this to stay a pure naming fix with no possible change in behaviour. The rename is local to each branch: the declaration, the assignment inside the null check, and the argument to ShmupGameGiveUp. Nothing outside the method refers to the name, so no callers need to change. I need to catch all three spots in every branch, or the code will not compile. The third block has odd indentation, and I will leave it alone so that this edit stays minimal.

Related renames are going in alongside this one. In NewResultManager, m_SpecialSkillItem becomes _specialSkillItem, and in NewBossItem the rate variables get clearer names. Like this one, they should not change behaviour. There is no new logic to test. It is enough to confirm the project builds and that giving up still sends the special-skill value, or 0 when no such item is selected.